The business transaction classes in the AlneDex.Entities.Community.SupportData.BusinessTransactions namespace each carry a long header of using directives that nothing in them references. The clutter hides real dependencies and keeps stale namespaces alive. Each file should import only what it actually uses.

This file opens with fifteen lines of using directives. Many of them, such as Serializer, DataAccess, GenericProviders, SqlUtilities, EntitiesBase.Exceptions, MetaModels.Attributes, Services.Contracts.BindingEntities, Services.Entities, Configurations.WebApps and Instrumentation, probably come from a shared template rather than from anything the class touches. Six of the sibling transaction files in the same namespace start with the same block. A few larger ones instead pull in DAL, Deduplication, Dispatcher and Translator namespaces they don't seem to need. I plan to keep BusinessTransactions, Collections, EntitiesBase, Services.Contracts and Common, and drop the rest. I'll do the cleanup across all of these files so they stay consistent, not just in this one.

The risk is an extension method or attribute that gets resolved only through one of the dropped namespaces. The compiler catches that, so a clean build of the project is the real check. Nothing should change at runtime, so no new test is needed beyond the existing suite still passing.